Code in the CommonData assembly needs the localised labels for delta series, mob, site ID and serial, but LoggerConfig does not expose them. Callers have to look up resource keys by raw string. Typed accessors are wanted so these labels come from this assembly's language resources.

LoggerConfig already has a commonDataResourceManager property that returns Language.getResourceManagerInstance(). Nothing gives named access to individual labels, though, so every caller repeats GetString with a literal key such as "srSiteID". A mistyped key is only noticed at run time. The related event-block work, including the site checks that read objFileNameInformation, probably needs these labels for its messages. I'll add static string properties srDeltaSeries, srMob, srSiteID and srSerial inside the existing public region. Each one simply delegates to commonDataResourceManager.GetString with the key of the same name. I keep them as plain pass-throughs and don't cache the value, so a change of language at run time is still picked up.

GetString can return null when a key is missing. EventDataBlock.TypeDescription falls back in that case, but these accessors pass null straight through, so callers must handle it. The resource files still need a look to confirm that all four keys exist in every culture. A test should check that each property returns a non-null string equal to the resource value for the current culture.